Reading a stored statutory payment type back from persistence casts the stored short directly to StatutoryPaymentType. That breaks whenever the enum's underlying values differ from the 1, 2 and 3 the writer stores. Reads should map those numbers back to SMP, SAP and SPP reliably, and an unexpected number should not produce an invalid enum value.

MapPaymentType currently returns (StatutoryPaymentType)value. The doc comment says the writer stores SMP, SAP and SPP as 1, 2 and 3 through a switch. So the round trip only works by coincidence, if the enum's underlying values happen to be 1, 2 and 3. If the enum ever changes, or is numbered differently now (for example starting at 0), reads silently return the wrong member or an undefined value. I'm replacing the cast with an explicit switch that mirrors the writer: 2 maps to SAP, 3 maps to SPP, and everything else, including 1, maps to SMP.

Defaulting unknown numbers to SMP, rather than throwing, keeps reads of odd legacy data from failing. That matches the lenient style of a mapper, though I should check the writer's own default so both directions agree. The doc comment needs rewriting to describe the new behaviour. A test should write each enum member through the writer and read it back unchanged. It should also pin down that 1, 2 and 3 read as SMP, SAP and SPP, and that 0 or 99 read as SMP.